The integration tests repeat the same small bits of setup in several test classes: making a uniquely named scratch folder under the temp directory, building an HTTP client that reports redirects instead of following them, and hand-written polling loops with deadlines. Each copy differs a little, so tests are harder to read and easy to get subtly wrong. Shared test plumbing should be defined once and used the same way everywhere, with every test keeping its current behaviour.

In this test class, a private static Http() builds an HttpClient whose HttpClientHandler has AllowAutoRedirect set to false. Both the thumbnail test and the web GUI test use it. The file-service test builds its scratch folder as the temp path plus "quameroer-files-" and a Guid in "N" form. It never creates that folder directly; it relies on Directory.CreateDirectory for the "z-folder" subfolder to create the parent. The template, watch-folder and report tests have their own copies of the same client, the same folder recipe and their own sleep-until-deadline loops.

I'm moving these into the static TestSupport class rather than a shared base class. The test classes are unrelated, and TestSupport already holds shared state such as RepoRoot and LastExitCode. It gets Http(), NewFolder(prefix), which builds the path and creates the folder, and WaitUntil(condition, timeout, interval), which returns whether the condition held. Here I delete the local Http() and call TestSupport.Http() and TestSupport.NewFolder("quameroer-files").

Edge cases: NewFolder now creates the folder up front. Creating "z-folder" inside an existing folder is harmless, so the listing the test checks should not change. The watch-folder test that needs a missing folder has to keep its plain path and must not use NewFolder. WaitUntil tests the condition before it checks the deadline, so a condition that is already true passes at once. The backup test's folder name changes from Unique(...) to a prefix plus a Guid, which should still be unique. No new test is needed. The existing tests, if they still pass against the same server, would show the helpers keep behaviour, though the other callers still need a look.